Logging in currently succeeds when the submitted password equals the stored password value itself, rather than only when it is the user's real password. Login should succeed only with the actual plain password, so that the stored value alone cannot be used to sign in.

The check in the login loop compares two things against the row's passWord column. The first is CommonHelper.GetPassword applied to the sanitised userName and password. The second is the sanitised password taken as-is. Because of that second branch, passing the stored value (for example GetPassword("doc", "new")) as the password logs the user in. That is not the intended rule. I drop the raw comparison and keep only the derived one. I am not adding a separate rejection path, because the single comparison already expresses the rule.

The nested line that sets encrypted when the raw password equals the stored value is still there. After this change it can only be true in the odd case where a password's derived value equals the password itself. Callers that read encrypted probably need a look. In the test, LoginUser("doc", "new") must still succeed after a reset, and LoginUser with GetPassword("doc", "new") must now return false.